Several places in this processing class use casts that add nothing. The private write and close methods are cast to Action<string> and Action before being stored in m_write and m_close, in the CSV, amplitude-histogram and time-histogram entry points. The edge-bit test in the single-edge histogram loop also casts its value to long before comparing it with an int. These casts clutter the code and probably trigger redundant-cast warnings. Drop them so the code reads cleanly, and keep behaviour exactly the same.

Each of the three entry points sets up a default sink when none has been supplied. For CSV it does this when m_write is null. For the two histogram modes it also requires DataHistoOnly to be false. The setup assigns the private write method to m_write and opens m_writer with File.CreateText. When m_close is null under the same conditions, it assigns the private close method. The methods are wrapped in explicit delegate casts. The fields are already typed as the delegate, so C# converts the method group implicitly. The cast has no effect on the delegate that is created. Plain assignment reads better and matches how an externally supplied action is stored.

In the edge-filter loop, the code shifts the word right by 15 and masks it to get the edge bit. It casts that to long and then compares it with (int)EdgeTypeSelected, skipping the word when they differ. The long cast does not change the outcome. Numeric promotion already brings both sides to a common type for the comparison. The masked value is small and non-negative, so no widening or narrowing can change it. I keep the (int) cast on the enum side, because the enum needs an explicit conversion to compare with an integer. mask is reassigned right afterwards for the channel and time fields, and that stays as it is.

This is purely cosmetic. I do not restructure the null checks, for example into ??=. That would widen the change and could alter the ordering with m_writer creation. A behaviour test should confirm that a run with no external writer still creates the output file and closes it, and that DataHistoOnly still suppresses file creation. It should also check that the single-edge histograms still count only words whose edge bit matches EdgeTypeSelected, for both rising (0) and falling (1).